The daily button on the menu's top bar gives no sign that anything is waiting there. Players miss today's login reward, finished daily tasks they have not claimed, and the calendar's day. The button should carry a count badge of what is ready to claim. The calendar tab inside the daily window should show its own badge, and each badge should clear once its items are claimed. When a daily task completes, a "Task completed" notice should also appear, after any trophy notice. The tests should pin all of this down.

The progress tests already walk these flows. One opens the daily window and collects today's login reward, then checks for the 100 coins. Another moves the clock to April 2, opens the calendar tab, collects, and checks for 5 gems and that day "1" is collected. A third watches the trophy notice for 500 coins read "Trophy earned" and waits up to 600 frames for its tile to hide. None of them looks at a badge or at a task notice, so the new behaviour would go untested.

I put the assertions into these same flows, so each badge is checked at the moment its count should change. On the top bar's button I read the DailyLoginNotifications count before pressing anything, and it should be "1" for today's reward. After collecting, the count should still be "1", not gone. Those 100 coins complete the coins task, so it becomes the next item to claim, and this case is easy to get wrong. I then switch to the tasks tab and claim "DailyTaskClaim_0". The hint object should now be inactive. Then I go back to the rewards tab so the rest of the test runs as before.

The calendar's badge lives on its tab, which probably exists only once the daily window is open. So I look it up after pressing the daily button, expect "1", and after collecting expect the hint to be hidden. In the trophy test, the 500 coins probably also finish the daily coins task. The notice should therefore change to "Task completed" before the tile hides, and I wait for that with the same 600-frame bound. The final check that the notification queue is empty stays as it is.